On the host's global map, the main camera is created bare, with a default rotation and field of view. The map's view therefore does not match the game: the raft is not centred, and nearby islands such as the risen misty event island may be off screen. The camera should look down at the raft the way it does in the game, so map tests exercise the real layout.

Today the host builds the global map scene by creating a camera tagged "MainCamera" and then a placeholder CameraMover. The camera keeps whatever rotation and field of view a new Camera has. My working assumption, which I still need to check against CameraMover, is that the mover only moves the camera and leaves orientation and FOV to the prefab in the real scene. That would explain why the host's view is wrong. I will set the rotation with Quaternion.LookRotation along the mover's offset (-10, -102.1, 135) and set fieldOfView to 14, the mover's resting value. I'd rather set this up in the host than give the mover a job it lacks in the game.

Once the view is accurate, islands can fall off screen. Tests that tap an island then need to drag the map until it is well inside the screen before tapping. A test should pin that the raft projects to the screen centre, within a pixel. It should also check that island_event_1 is on screen after it rises, and that tapping it opens StartTripUI showing 20 energy.